The level-info panel's start-game logic is hard to follow. A field named `boo` guards against starting the game twice, but a method parameter also named `boo` shadows it. As a result, some checks reach the field only through `this.` and bare checks are ambiguous about which one they read. A local holding the bear index is called `kong`. I want the names in this script to state their purpose, so the double-start guard reads correctly and maintainers stop misreading the power check. No other gameplay change is intended.

The class keeps a private bool `boo`, set to false in `Start()`. Its comment says it prevents running start-game more than once. The handler that contains `if (boo)` around line 372 takes a parameter also called `boo`. Inside it, the repeat guard is written `if (this.boo) return;`, and the flag is set with `this.boo = true` just before `GameBean.power -= tiliNum`. A later bare `if (boo) return;` comes right before the stamina check. Because of shadowing, that bare reference probably resolves to the parameter rather than the field. The comment says the field's job is to stop repeat starts, so this check looks like it was meant to read the field.

Renaming the field to `started` and leaving the parameter alone removes the shadowing. Every guard then names the field without relying on `this.`, and the bare check clearly reads the field. I prefer this to adding `this.` at each site: a distinct name protects future edits too. I still need to confirm which method contains the later check. If it does share the parameter, its behaviour changes, and it needs a careful read. Separately, `kong` becomes `bearID`. It holds `GameBean.bearCurrentIndex`, or `bearCurrentIndexShiyong` when that is above zero, and feeds `getHeroNengli(1, ...)` in the power comparison against `data.power` or `data.power * 2`. That logic stays as it is.

In the same pass I'm giving vague locals in HUDControl clearer names: `a`/`b` become `libao`, `huodongPanel` and `eff`, and `bool_bu` becomes `canDuihuan`. These are purely local renames. A test should check two things: a second start press after a successful start returns without deducting power again, and the first press with enough stamina deducts `tiliNum` once.